Every Worklist test class repeats the same set-up in its constructor. Each one makes a temporary folder under a prefix, points the SpeechExec application and user-data directories at it, and sets the user "tester" as an Author. Each then saves a dictation property configuration and loads it, and where settings are needed it saves system-default settings and reinitialises the user settings. These copies drift apart and make every new test class longer than it needs to be. I want this set-up defined in one place, so each test class only states what is special about it.

Right now WorklistCoreTests builds its _dir from Path.GetTempPath() plus "wl" and a GUID. Its constructor then creates the directory and sets SpeechExecEnvironment.I.ApplicationDirectory, UserDataDirectory (the "user" subfolder), UserName "tester" and ApplicationInfo.I.Role = Role.Author. It fills a DictationPropertyConfiguration, saves it to DictationPropertyConfigurationFilePath and calls DictContWrapper.loadConfiguration(). Two tests save a SettingsBase to SystemDefaultSettingsFilePath and call UserSettController.initialize(): one uses an empty SettingsBase and the other its own defaults. The same sequences appear almost word for word in LicensingAndSettingsTests, FilterPanelTests, SpeechRecognitionTests and DictationFileOperationsTests. That duplication is the whole problem.

I'll put it in one internal static TestEnvironment class with small, composable steps rather than one big "set everything up" call. The classes differ in which parts they need. SpeechRecognitionTests needs all three. LicensingAndSettingsTests and FilterPanelTests need folder plus configuration and load settings later, per test. DictationFileOperationsTests supplies its own property list. So I'll have NewTempFolder(prefix), which keeps each class's prefix and therefore its folder naming. UseFolder creates the folder and points the environment at it. UseFolderAsAuthor adds the tester/Author identity. LoadConfiguration and LoadSettings take an optional object and fall back to an empty DictationPropertyConfiguration or SettingsBase. That one default parameter covers both the "empty" callers and the "custom" callers without extra overloads.

The order has to stay the same. The environment directories must be set before any save, because the file paths come from SpeechExecEnvironment.I. In the settings test that builds defaults, the initialize call used to sit after the save and a blank line. It now happens inside LoadSettings, still before the UserSettingsChanged handler is attached, so the change counting isn't affected. SpeechRecognitionTests writes files under _dir before calling UseFolderAsAuthor. That still works, because Directory.CreateDirectory is harmless on an existing folder. DictationFileOperationsTests likewise creates its "dict" subfolder first. Dispose methods stay as they are. Usings that become unused in each test file probably need a look but can be left.

No new behaviour is under test, so the existing tests are the check. The WorklistCoreTests cases for author profiles and for the settings-change event should pass unchanged. The filter, licensing, recognition and file-operation tests should pass unchanged too. That confirms the shared helper reproduces the old state exactly, including the empty configuration and empty default settings where callers pass nothing.